Sliders don't play properly. They don't reliably trace the shape their curve type describes, and they aren't scored the way players expect. Judgement should come from the whole slide, not from a single click. A slider should follow its linear, perfect-circle, Catmull or Bezier path, cut or extended to its stated length. It should end at the right place after its repeats and last as long as the beatmap's slider speed implies. At the end it should be judged on whether the head was pressed in time and how many ticks the player followed.

Today `SliderObject.Process` and `CheckHit` just defer to `ProcessDefault` and `CheckHitDefault`. Those are probably generic routines that treat the slider like any other timed object. `PositionAtTime` rebuilds the path through a method with an unclear name when `CurvePoints` is null. I want a clearly named `Recalculate(bool updateTiming)` that every caller and test can use. With `updateTiming` set, it also sets `EndTime` from the path length and the slider speed.

Path building has to handle each curve type. Linear uses the control points as they are. PerfectCurve with three points becomes a circular arc through them, turning toward the side of the a–c chord that b lies on. If the three points are collinear, the arc routine returns false and the code falls through to the Bezier branch. Catmull samples Catmull-Rom spans, clamping the neighbouring points at the ends. Bezier evaluates one curve per run of points, and a repeated point starts a new run. The result is a list of `PathSegment`s, with zero-length pieces dropped. If nothing survives, a single degenerate segment at `Position` keeps later code from indexing an empty list.

Next I splice the path to `SpatialLength`. The segment that crosses the remaining length is cut there. If the path runs out first, the last segment is stretched to make up the difference. A length of 0 keeps the full path, and `Recalculate` then measures the path to fill `SpatialLength` in. I store cumulative `SegmentLengths` so a distance can be mapped to a point along the path. `EndPosition` is the path's end when `SegmentCount` is odd and the head position when it is even, since even repeats bring the ball back. The end time is `StartTime` plus `SegmentCount × SpatialLength × 1000 / velocity`, using the speed taken from the manager at `StartTime`. With no beatmap the velocity is 0, and the existing `EndTime` stands. The method returning that speed has a misleading name, but its result is a speed.

For scoring, a press only starts the slider. `CheckHit` sets `isHeld` when the press is within `HitWindow50` of the start and within `HitObjectRadius` of the head, and it returns `None`. `Process` lays out `max(1, SpatialLength × SegmentCount / SliderScoringPointDistance)` ticks evenly over the length, with the last one at `EndTime`. Each frame it checks whether the cursor is within 2.4 radii of the ball, clamping time to `EndTime`. A while loop records every tick that has come due, so a long frame still fills in skipped ticks, all using the current tracking state. Once time passes `EndTime`, the head and the ticks give a ratio over `tickCount + 1`. A full ratio is a 300, at least half is a 100, anything above zero is a 50, and none is a miss.

Other pieces come with this work. I need a colour setter that also colours the head circle, and the head circle has to be built so it carries the combo number. The render-target pool has to be cleared when the window changes size. Sample lists need padding so every edge has an entry. The spinner gets the same treatment: clicks stop judging it, and `Process` counts rotations and judges it after its end. I still need to check that `TickHits`, `tickCount`, `lastRepeat`, `isTracking` and `isHeld` are declared and reset along with the rest of the slider's state.

Tests should pin down the geometry. A linear slider toward (200,0) with length 100 should be at (50,0) halfway through and end at (100,0). An arc through (0,0), (50,50) and (100,0) should be about 157 long and pass near (50,50) at mid-time. A two-segment Bezier should end back at the origin.